Date/time column validation rejects any value whose year falls outside a fixed 1753–9999 range. That range is SQL Server's datetime limit, and it is hard-coded in two places. Validation should follow the range the database server actually supports, so valid dates aren't rejected.

The date handling in this class checks a converted value at two points. The first is during conversion, where it throws a FormatException. The second is during validation, where it sets conversionError using UIContent.InvalidColumnValue. Both first normalize dt to its Date or to UTC, depending on IsDateOnly, and then reject it if dt.Year is below 1753 or above 9999. Those literals assume one database's datetime type. A server with a wider range, or a different backend, gets valid input refused, and the two copies of the literals can drift apart.

I'll replace both comparisons with DataAccessManager.DatabaseServerMinYear and DatabaseServerMaxYear. That keeps one source of truth next to the data access layer instead of each caller knowing server limits. The comparisons stay inclusive at both ends, exactly as now, so only the limits change. I still need to check that those values exist on DataAccessManager and resolve correctly for the active server. Tests should cover a year just below the minimum, the minimum itself, the maximum, and above the maximum, on both the throwing path and the conversionError path.